The trusted-device sign-in code builds a throwaway anonymous object just to copy the password, MFA value and device id, then reads them back to build the payload. This adds noise. Remove the indirection so the code is easier to read, without changing the payload.

Right now, inside the try block, I copy creds.Password, creds.Mfa and deviceId into an anonymous deviceCreds object. I then read those same three fields back to build the "_tgp_"-joined string passed to HybridEncryptionService.EncryptData. The object is used nowhere else in the block, so it only adds a layer of names. Interpolating creds.Password, creds.Mfa and deviceId directly gives the same string, in the same order, with the same separator. I keep the comment about the joining. Nothing downstream changes: the encrypted data and creds.Username still go to AuthenticateUserWithTrustedDeviceAsync as before.

The one thing to get right is that the string passed to EncryptData matches the old one for every input, including null or empty Mfa. Interpolation formats those values exactly as it did through the anonymous object's properties. A test should pin this down. It can mock or capture the EncryptData input, or check the payload sent to the trusted-device API, and assert it equals the password, MFA and device id joined by "_tgp_".